The test that checks scenery streams only the block near the caster only covers the happy path where every prefab the near block names exists. We also need it to show that streaming still works when a block refers to a prefab that isn't there: the present objects load, and the missing one doesn't break loading.

Right now SceneryStreamsInTheBlockNearTheCasterOnly creates a Player, sets it as the caster through GameCameraManager.Instance.SetCaster, and calls Load(null) against the scene as shipped. Every prefab named in that scene exists, so the test says nothing about a block that names a missing prefab. Shipping a broken scene just for this case seems wrong. Instead I'll make a copy of u_s1001.unity. I read the streaming-assets version as JSON, insert an object entry with prefabName "block_missing" at the start of the ObjDatas array of the near block's component, and write the result to the same relative path under FileUtils.resRoot. This probably relies on the loader preferring resRoot over streaming assets, which I still need to confirm.

I put the bad entry at index 0 so that a failure on it would stop the later, real objects from loading, and the test would catch that. The JSON path doc[1]["children"][0]["components"][1] is tied to the scene's current layout, so it will break if the scene file is restructured. Because the copy is written into resRoot, it may also leak into other tests unless it gets cleaned up. The assertions should pin down two things: the real near-block objects still appear, and nothing named Lost1 gets created.